Every menu-style scene prepares its root object and its buttons with the same hand-copied boilerplate. This affects the senpai profile, the CG album, notes, friend rewards, the note and CG events, and probably others. Each scene auto-positions the root and stretches the "bg" child to the screen. Each button is found by path, null-checked, wired to a callback and given a sprite-swap press image. The copies invite drift and make new scenes tedious to write. The scenes should share one setup path. Each scene should still behave exactly as before.

Right now each scene's setup calls UILib.AutoPositionOnScreen on m_rootObj. It then scales the "bg" child to Screen.width by Screen.height with UtilityLib.SetLossyScale. After that it repeats the same block for every button: FindChild on a path such as "UPPER_LEFT/back button", a null check, UILib.AddDefaultButton with a callback, and SetAnimation with SPRITE_SWAP, a null normal sprite, and a pressed sprite from ResourceLoader.GetResource. Only three things vary between buttons: the path, the callback and the SVGAssetID. Only the callback varies between the arrow buttons, for example _ShowSenpai(m_charIndex - 1) versus _ShowPage(m_pageIndex - 1).

Since every one of these classes derives from Scene, I'll put two protected helpers on the base class, _SetUpRoot and _AddButton. _AddButton takes the root, the child path, the callback and the pressed-sprite asset ID. I'm preferring the base class over a static helper in UILib because the scenes are the only callers, and keeping it there lets the scene files drop their PRIRORA.UI import. The other scene files also need to lose that import where nothing else in them still uses it. _AddButton must keep the silent skip when the child is missing, because some prefabs probably lack a button. I'm not sure whether any caller needs the returned UIButton. None of the converted scenes do, so returning nothing for now is fine. Lambdas have to keep capturing the field, not a copied value, so paging still reads m_charIndex at click time.

For the senpai scene, the back button, both arrows and the initial _ShowSenpai(m_charIndex) call should stay the same. A test should check a few things. The bg child is scaled to screen size. Each button exists with the right pressed sprite. Tapping an arrow moves the index by one. A prefab missing a button path still loads without error.